The shield tutorial on level 2 never starts in real play. The master's trigger shows the tutorial message when Achilles enters, but nothing raises the tutorial state, so the first master-sword hit never runs the tutorial's slow-motion handling. The tests only pass because they set that state by hand. The tutorial should start exactly when the message appears, and the tests should prove it through that path.

Today game2masterenable, when the object named "Achilles" enters, resets the "shieldtutorial" pref, turns on child1on1 and shows the message on level 2. It never sets StatesCS.shieldtutotrial. The hit test in LifeTests sets that flag directly before calling Hit with "assassin1mastersword", so it hides the fact that the flag has no real source. I'll raise StatesCS.shieldtutotrial inside the same ltl==2 branch that shows the message, so message and tutorial always go together and game1life stays the one that ends it. Setting the flag somewhere in game1life itself would not work, because it has no way to know the message was shown.

In the tests I'll stop setting the flag by hand. Instead I set mapclicks.ltl to 2, attach game2masterenable to a "master" zone with a message and a child1on1 child, and wait a frame. Then I hit with the soldier's master sword, probably the enemy the hero meets at that point. The test still expects life 85, timeScale back to 1 and the pref set to 1. The existing trigger test should also check that the flag is set when the message appears. While I'm in this file I'll cover level 5: loading "5game" with g4life.lifedrained set should, after a second, leave both achilleswalk and lifedrained false and the hero at z 0.